The reason code for refused options, MQRC_OPTIONS_ERROR, holds a placeholder value of 2996 that nothing in the code backs up. Code elsewhere reports 2046 when it rejects options, so any check that compares a returned reason against this constant never matches, and those failures get misclassified. The constant should carry the reason code the rest of the code actually produces. Several neighbouring constants also give no hint of where their values come from. A short note on each would help the next reader judge which values are grounded in the code.

Right now MQRC_OPTIONS_ERROR is 2996. The comment above it calls it a value picked from the top of the 2xxx range, kept apart from every reason code the code names or compares. That reasoning holds up for constants like MQRC_OPTIONS_CHANGED (2993) and MQRC_SRO_ERROR (2990), which nothing else pins down. For options errors, though, the code does show a value. As far as I can tell, LocalMQ.17.cs and RemoteProxyQueue.6.cs hand back 2046 when they refuse options, and I still want to confirm that at both sites before I rely on it.

That mismatch is the real problem. A caller that tests a completion against MQRC_OPTIONS_ERROR is comparing with 2996, while the producing side emits the literal 2046. The check never fires, and an options rejection slips through as some other failure. I could instead change the producers to return the constant. That would make the code self-consistent, but it would also change the reason that callers and logs already see. It is safer to make the constant follow the value the code already uses. The placeholder comment then has to go, and the new comment should say where 2046 comes from.

Before settling on 2046, I check that it doesn't collide with another reason code in this class. The ones near it are MQRC_BUFFER_ERROR 2004, MQRC_MAX_CONNS_LIMIT_REACHED 2025, MQRC_MD_ERROR 2026, MQRC_Q_MGR_QUIESCING 2161, MQRC_MSG_ID_ERROR 2206, MQRC_BACKOUT_THRESHOLD_REACHED 2362, MQRC_SSL_NOT_ALLOWED 2396 and MQRC_HOBJ_QUIESCED_NO_MSGS 2518. None of them is 2046, but I should scan the whole class rather than trust just these. Releasing 2996 is harmless, since it was only a placeholder. I also want to find any code that compares against the literal 2996 and would now go stale. I expect there is none.

While I'm in the file, I'll document the values that currently have no note. MQCCSI_APPL, MQCNO_RECONNECT, MQCS_NONE, MQRC_BACKOUT_THRESHOLD_REACHED, MQRC_MAX_CONNS_LIMIT_REACHED, MQRC_MSG_ID_ERROR and MQRC_SSL_NOT_ALLOWED each get a brief mark that the value is set here. Two constants can point to their evidence instead. MQGMO_MARK_BROWSE_HANDLE is 1048576. RemoteProxyQueue.6.cs probably pairs it with 8388608 the same way it pairs MQGMO_MARK_BROWSE_CO_OP 2097152 with 4194304. MQ_SRO_LENGTH_1 is 16, which fits MQSRO.writeToBuffer writing a structure id, version, options and publication count. I should check that method's layout before I write that down. None of the values besides MQRC_OPTIONS_ERROR change. These are comments only, placed before the semicolon lines that follow.

Since these are compile-time constants, every assembly that references MQRC_OPTIONS_ERROR has the old number baked in and has to be rebuilt. Otherwise 2996 lingers there. Inside one project that happens on its own, but I'll keep it in mind.

A test should pin MQRC_OPTIONS_ERROR to 2046. It should also drive one options-refusal path, local or through the remote proxy queue, and check that the reported reason equals the constant. That is the comparison that fails today. A cheap extra check would confirm that the reason-code constants in this class are all distinct, so a later placeholder can't collide with a real value.